Once a car's torque is fully upgraded, the repair station does not always treat it as maxed. Floating-point drift in the torque value can leave a tiny upgrade still on offer, or a percentage one point off. A full upgrade should show as complete, and the remaining upgrade amount should be accurate.

The station decides that no upgrade is possible by testing `playerManualDrive.maxFromCarTorque == 1` exactly. Torque probably climbs in fractional steps, so it can end up at something like 0.9999999 or 1.0000001 and never equal 1. The station then falls through and computes a possible upgrade. In that path, `100 - maxFromCarTorque * 100` is cast to float and then truncated by the `(int)` cast. A value such as 29.999 becomes 29, so the player is offered one percent less than remains.

I'll compare at whole-percent precision instead, by checking whether `Mathf.Round(maxFromCarTorque * 100)` equals 100. I'll also round the remaining percentage before taking the minimum against what the player can afford. This is better than an epsilon compare because the values are percent-based, and it keeps the check and the amount on the same scale. A test should set torque to values just above and just below 1 and expect -1. It should also check that a value like 0.7000001 yields 30 percent when money allows. Other places that compare or add to this torque probably need the same look.